The database and backup paths come out wrong when the tools run under Mono on Linux. The helpers that build the .mdf and .ldf file names and the backup folder paths always treat "\" as the folder separator. On Linux that gives names like "/data\Main.mdf", and a folder that already ends in "/" gets a stray backslash added. These helpers should use the running OS's own separator, never doubling it. Windows results must stay exactly as they are today, so that existing installations and settings keep working while the Linux paths become real folders.

Every property in DBNameSupportBase follows the same pattern: take a folder, either the passed dbFilePath or a configured one (FilePathSupport.DBFullFilePath for data files, BackupFolderNameXML or BackupSecondFolderNameXML for backups), look at its last character, and add "\" only when that character is not already "\". Then the database name is appended, and for the MDF and LDF properties a tail constant such as DB_TAIL_LDF. GetBackupFolderPath returns only the folder, and it always ends in the separator. The literal "\" is written into both the check and the join of every branch, so the output is a Windows path no matter where the code runs.

Under Mono on Linux, IO.Path.DirectorySeparatorChar is "/". With the hard-coded backslash, a folder like "/data/" fails the check and becomes "/data/\Main.mdf". A folder "/data" becomes "/data\Main.mdf", which Linux reads as one file name that contains a backslash. The folder-side work is happening alongside this: FilePathSupportBase now builds its rooted paths with the native separator and appends IO.Path.DirectorySeparatorChar to the database folder it reads from settings. These joins need to match that, or the folders are right and the file names inside them are still wrong.

I will replace each "\" in the last-character checks and the concatenations with IO.Path.DirectorySeparatorChar, and keep the same if/else shape. I thought about IO.Path.Combine, which is the obvious alternative. But it behaves differently when dbName is itself rooted, and on Windows it treats "/" as a valid separator too. Either difference could change what existing callers get today. A direct swap keeps Windows output byte-for-byte the same, because DirectorySeparatorChar is "\" there. The comparison compares a string with a Char, which probably relies on VB's implicit conversion, the same way it compared with a string literal before. I will also update the doc comments so they name the OS separator rather than "backslash".

On edge cases, the existing comment already says .Last throws on an empty string, so the folder has to be non-empty before these checks run. I am not changing that guard. Where the folder comes from FilePathSupport.DBFullFilePath, the native trailing separator is already there, so the first branch is taken. The backup folders come from XMLSupportBase. I still need to check that those settings are stored with native separators on Linux. If they are not, a value ending in "\" would get "/" added after it rather than being recognised.

Anything else in the project that splits or joins paths with a literal "\", especially code that uses these results, probably needs the same treatment. I should search for other spots that check for a trailing backslash in the same way. The remaining FilePathSupportBase constants are handled by RootedPath, so I don't need to touch them here.

Tests should pin both platforms. On Windows, "D:\Data" and "D:\Data\" with "Main" must both give "D:\Data\Main.mdf", as the doc comment promises. The LDF property must use the same folder with the LDF tail, and GetBackupFolderPath must end in exactly one "\". On Linux, "/data" and "/data/" must both give "/data/Main.mdf", with no backslash anywhere and no doubled "/". Both backup-with-name properties should be checked with and without a trailing separator.